The example host's scenery has an archery target west of the spawn point. It has no weapons to shoot at it, though. Someone trying recall and impulse by hand has to spawn or craft a spear, a bow and arrows before testing anything. The scene should start with a spear, a bow and a stack of arrows lying on the ground near the spawn point.

Right now this setup builds the spear's throw and the bow's shot with their projectile prefabs. It registers an archery target with a WearNTear of 1000 health and places it at (-15, 1, 0) under Host.transform. There is nothing nearby for the player to pick up. The spear prefab variable is already in hand here, so I can instantiate it directly. The bow and the wood arrows I fetch through ZNetScene.instance.GetPrefab("Bow") and "ArrowWood". I'll lay them in a row west of the workbench at x = -6, -7, -8, z = -3, slightly above the ground at y 0.15 so they don't clip. These are world pickups, so I won't parent them to Host the way the target is.

A single arrow isn't much use for repeated shots. So I'll set the arrow ItemDrop's m_itemData.m_stack to 20 and call Save(), which probably writes the stack into the ZDO so a pickup sees 20. The header comment should mention the new items too. A test, or a manual walk using the host's "where" inventory listing, should confirm that all three items can be picked up and that the arrows arrive as a stack of 20.